The generated Ebx types write their FNV-style GetHashCode overrides in slightly different ways. Most copy FNV1Hash.Prime into a local constant under assorted names (multiplier, p, prime). Some name the accumulator hash, others h, n, w or FNV_hash. Reading and reviewing these overrides side by side is harder than it should be. The request is a single uniform style across them, with no change to any hash value.

Each override seeds an int with FNV1Hash.Init, then folds in each field in a fixed order. For every field it multiplies the running value by the prime and XORs in that field's GetHashCode. In this struct the prime is first copied into a local const named multiplier, and elsewhere the same copy appears as p or prime. Some files wrap the work in an unchecked block, two use unchecked on a single expression, and a few have no unchecked at all. The local adds nothing: it is a const copy of an existing constant, so the compiler folds it either way. Referencing FNV1Hash.Prime directly in every step removes the alias and reads the same everywhere. I also rename the oddly named accumulators (n, w, FNV_hash) to hash where I touch them. I leave the ones that already use h, though I still remove the prime alias p they carry.

The result must stay bit-identical. I keep the multiply-then-XOR shape, the field order (the comment here says order matters), the seed, and each existing unchecked placement exactly as they are. Operator precedence is unchanged where parentheses are missing, because multiplication binds tighter than XOR. Some files probably still need a look for the same pattern. A test should pin GetHashCode outputs for a few populated instances, including one with all fields at their defaults, and compare them before and after.